Calls from MessageBoxWrapper into the native message box path carry casts that do nothing, since the values already have the needed types. They add noise and probably trip redundant-cast warnings. The casts should go, with the dialogs behaving exactly as before.

ShowYesNoDialogAsync picks the default button with `isYesDefault ? 0 : C.MB_DEFBUTTON2` and wraps the result in `(uint)` before passing it to ShowDialog. In ShowDialog, the native call also wraps `owner` in `(IntPtr)`. The flag is later OR'd with `(uint)buttons | (uint)icon | ... | rightToLeftExtraFlag`, so the `defaultButton` parameter is probably already `uint`. `C.MB_DEFBUTTON2` is probably a `uint` constant, which gives the ternary type `uint`, and the literal 0 converts implicitly. `owner` is probably already an `IntPtr`. Before dropping the casts I still need to confirm these types, because removing a cast that actually converts would either fail to compile or change which overload is chosen.

I leave the casts on `buttons` and `icon`, since those are WPF enums and do need conversion. The flag values, the caption, the result mapping and the logging stay as they are. There is no behaviour to test beyond a clean build without the redundant-cast warnings. Existing tests that check the flags passed to `_user32NativeMethods.MessageBox` for Yes-default and No-default dialogs should still pass unchanged.